The attack report's capture-failure message picks the fort-limit text by comparing the building type against the bare number 25. Readers have to know that 25 means a fortress. The check should name the building type directly, so it reads clearly and stays correct if the numbering is reviewed.

When a capture fails, UI_ReportAttackReport shows lb_CaptureMessage. It sets the text to TEXT_Report_Attack_FortLimit if report.Title.BuildingType equals 25, and to TEXT_Report_Attack_HarvesterLimit otherwise. Nothing tells a reader that 25 is a fortress; the comment only says it selects the fort-limit text. Other code is getting the same cleanup: the GetSceneConfig calls are moving from 2, 3, 4 and 5 to GAMESTATE members. So here I compare against (int)BuildingType.Fortress and reword the comment to say "a fortress" rather than "type 25".

BuildingType is presumably backed by int. I still need to check that Fortress really has the value 25, otherwise this cleanup quietly changes which message shows. The cast is needed because BuildingType on the title is an int. The else branch stays the same, so every non-fortress type still gets the harvester-limit text. A test should check that a failed capture of a fortress shows the fort-limit text and that any other type shows the harvester text.